When the runner dies, the death animation is not placed where the player fell; it needs to appear at the death spot and stay there while the game-over message and result screen play. The result screen should also show how far the runner got, both as the distance text and inside the total. Leaving the result screen for the title must land back on the title screen.

Today the runner scene builds DeadAnime as a fixed sprite at -20, 10 and hands that scene object straight to player.dead_anime, so nothing ties it to where the player was when it died. I will make it a prefab at the origin, with the Rigidbody and DeadAnime added to it, and have Player instantiate dead_anime at its own position and rotation in the game-over branch, next to StartMessage and the velocity reset. Result never takes the runner's distance either. I will set distance_float from player.Distance before the per-frame display increments are worked out from it. Result is shared with the tank game, which has no player, so this needs a null check. The runner scene also lacks an AdManager. The title returned to from the result screen probably expects the one an earlier scene kept, so I will move the title's ad setup into a shared Parts helper and call it from both scenes. Its static instance_ then has to be cleared in Play.Start so tests stay isolated.

The test should pin down that LongestRecord is not written before the first death. The clone's x should equal the stored record, and the clone should not move through the 200 steps until Result is live. The result texts should be "36km" and "183", and tapping ClickTitleBt on the result screen should reach TitleBase within 15 steps.